The XML doc comments on the IKFdIntmo interface show a garbled character where "Función" should be written, so IntelliSense and generated documentation read "Funci—n". The summaries for Set_Appserver and Generic should display the proper accented word.

The summaries above Set_Appserver and Generic in IKFdIntmo begin with "Funci—n". That is a Spanish word whose "ó" got mangled into a dash-like character. It probably happened when the file was saved or converted under one encoding and read back under another. The compiler doesn't care, but anyone reading the tooltip or the generated XML documentation sees nonsense. The fix is to put "Función" back in both places, with the file saved in an encoding that keeps the accent, probably UTF-8.

I'm only touching the comment text. Signatures, parameter names, and the other summaries stay as they are. Words like "dinamicamente" and "generico" also lack accents, but they aren't corrupted, so I'm leaving them alone. It's still worth a look whether other files in the project have the same mis-encoded character. No behavior changes, so there's nothing to unit test. The check is that the build still passes and the emitted documentation shows "Función".